When an item ends up with two caption bars, setting its caption should keep the first bar and take out only the extra one. Today the dedup step removes the wrong bar, the one it just kept, and leaves the stray duplicate. The item's caption then breaks, and a still-used panel may be disposed. The tool-icon dedup has the same slip.

In the layout code, the "remove dup" branch of the caption loop calls panel.Remove(). Here panel is the caption bar already found and kept, not the duplicate child being iterated. So a second CaptionPanel makes the loop remove the kept one and leave the extra one. The tool-icon loop does the same thing with toolIconBox.Parent = null and Dispose(). The fix is to act on child in both places, casting it to CaptionPanel for Remove(). Rebuilding the whole caption set would also work, but these loops already separate kept from duplicate, so only the target is wrong.

For the test, I pull the layout's private _helper by reflection into a small Helper() method, so both ToolIconMenu and the new check can use it. After the first caption exists, the test docks a second CaptionPanel(Helper()) at the top of the item and calls SetCaption again. It then asserts that the single remaining CaptionPanel is the original instance and that the original is not disposed. The tool-icon dedup probably deserves a similar test, but this one pins down the caption case.